Activity rewards don't deliver properly. Winning a buddy (companion animal) does nothing: the player never gets it. Clothing and missile-skin rewards decide whether an item is still unowned by comparing against the wrong ownership state. So they can pick or overwrite the wrong items, or skip ones the player doesn't have. Buddy rewards should unlock the matching buddy. Clothing and missile rewards should go only to items the player doesn't already own.

AwardBuddies is an empty body, so a 2xx award is dropped silently. The award's type is an EAItemType value. The reward config already maps the 2xx range to a buddy by taking type minus EAItemType.BT_JULIA as an EBuddiesType. I'll use the same offset here and hand the result to CGameData's buddy unlock (UnLockBuddie), so display and grant agree. I still need to check that UnLockBuddie exists and does the saving and state update itself. Writing buddiesLv directly from here would skip whatever unlock bookkeeping it does.

For clothing and missiles, both the random pick over 15 slots and the final grant treat "less than GS_Present" as not owned. The grant then sets the slot to GS_UnEquit, the owned-but-not-worn state. So the threshold that matches what is written is GS_UnEquit: anything below it is probably locked or only previewed, while GS_UnEquit and GS_Equit are owned. Using GS_Present risks counting items that sit below the owned states as already owned, or the reverse, depending on the enum order. Tying the test to the state we assign is the consistent choice.

Edge case: if all 15 slots are owned, the random list is empty, so that branch's fallback needs a look. Tests should cover these cases. A buddy award unlocks the right EBuddiesType. An equipped (GS_Equit) item is never downgraded. A locked item becomes GS_UnEquit.